The test comments and test names carry job codes like "J20/J21", "J16/J20" and "J22", and elsewhere "issue 19" and "jobs.md §3". They point into a job list that a reader of the tests cannot follow. The tests should describe themselves in plain words, without those tags.

In BattleTests, the class comment and the comments above the boss and tutorial tests open with job tags (J20/J21, J16/J20, J22). The text after each tag already says what the test does. The tag adds only a reference into a job list, and that is noise for anyone reading the test on its own. The same pattern runs through the other suites. JobTests and PlacedComponentTests go further and put the tag in the method names, like J08_ or J14_, and LoginTests has one in its class comment.

Here I drop the tag and keep the sentence. Where a lowercase clause now opens the comment, I leave it as is, and I capitalise the class comment. The method names in this file carry no tag, so nothing that runs changes. In the other suites the renames change the names the test runner shows. I should check that no filter or script selects tests by the J prefix. Behaviour stays the same, so the existing tests should pass as they are, and no new test is needed.